Two problems need fixing. On the SAT receipt, the federal and state approximate tax totals come out swapped, so each value is printed under the wrong label. Also, the "join comanda" action should reject an empty comanda field, and it should recognise the current comanda number even when the typed text differs only in format, such as leading zeros.

In the loop over `data`, the code currently adds `item.VAproxTributo` into `valf` and `item.VAproxTributoEst` into `val`. Judging by how the two accumulators are used later, `val` should hold the federal total and `valf` the state total, so the assignments are reversed. The fix is to swap the two accumulator targets. I'll leave the `Convert.ToDecimal` culture behaviour as it is. A test should feed items with distinct federal and state values and check which total ends up in each variable and in the printed observation text.

In the join-comanda handler, `ClasseGlobal._NComanda.ToString()` is compared as a string with the trimmed `LbQtidadeCod.Text`. That string comparison lets "007" through when the current comanda is 7, and it lets a blank field through entirely. I'll reject the input when it is null or whitespace, or when it parses to an integer equal to `_NComanda`. Non-numeric text still passes this check, which is the same as before. Tests should cover blank input, leading zeros, the exact current number and a different number.